The totem's category buttons no longer build. The domain entities namespace they import is gone, and the colour lookup for a category name no longer offers the lowercase "forte" element. The strong colour should still come from the category name, including for the "all" button.

Today `TotemCategoria` imports `PrireFen.Dominio.Entidades` and reads `CorForte` from `TotemCores.Para(Nome).forte`. The domain types now appear to live directly under `PrireFen.Dominio`, so that namespace no longer resolves. Nothing in this class needs it, so I can drop the import rather than point it somewhere else. `TotemCores.Para` also no longer hands back a tuple with a `forte` element. What it returns now exposes the strong background colour as `Fundo`, so `CorForte` should read that.

I'm only switching the member name. I'm not rebuilding the colour with another brush or a fallback, because `Para` should stay the one place that decides a category's colour. The doc comment says the "all" button has no initials but still takes its colour from `Nome`, and that keeps working because `CorForte` does not look at `Todas`. Any other caller of `.forte` probably needs the same fix and is worth a search. A test should check that `CorForte` matches `TotemCores.Para(Nome).Fundo` and stays the same for the same name, and that an "all" entry gets a colour while its `Iniciais` is empty.